The big eagle enemy misbehaves in two ways. Near the end of a turn it can swing the wrong way instead of settling on its heading. After the player or target switches, it keeps acting on the old scorpion's controller. It should turn cleanly and follow whichever scorpion it is now targeting.

In the turning code, currYangle is clamped to moveAngle once its magnitude exceeds moveAngle's. The turn direction is applied separately through angleType when the new y euler angle is computed. If moveAngle is negative, the clamp gives currYangle a negative value. Multiplying that by angleType then flips the direction on the last step, so the eagle jerks backwards. Clamping to moveAngle.absFloat() keeps currYangle a magnitude and leaves direction to angleType alone. This matches the absolute comparison the condition already makes.

For targeting, playerChange and targetChange only reassign playerTran, so scorpionCtrl still points at the previous scorpion. In both handlers I'll look up ScorpionCtrl on the new transform and replace the field only when one exists. A null target, or a transform without that component, keeps the existing controller rather than nulling it, which probably avoids null dereferences elsewhere. Tests should check that a negative moveAngle never reverses the turn, and that switching to another scorpion updates scorpionCtrl while switching to null leaves it unchanged.